In battle, hovering the pointer over a program or skill element, or over an active-effect icon, shows nothing. Those elements have their own tooltips, but they are never triggered. Players need the hover tooltip to read what an effect or skill does during a fight.

The battle prefab builders create each element's parts: the cooldown label and the approve and deny buttons, which start hidden. For an active effect, the builder adds an Image and fills an ActiveEffectElement. Nothing connects pointer enter or exit on these game objects to the elements' ShowTooltip and HideTooltip methods, so those methods never run from a hover. The rest of the UI gets the same wiring from the shared global::Build.Hover helper. It takes a game object plus enter and exit callbacks, so I use it here too instead of writing a custom EventTrigger or pointer-handler component for the battle screen.

For the skill element, I register the hover on the root go itself. That way the hover still works while the child buttons and counters are hidden. For the active effect, I keep the reference that Build.Fill returns so I can pass its methods.

A test should check that entering each prefab's root calls ShowTooltip and exiting calls HideTooltip. It should also check that the approve and deny click handlers still behave as before.